When a triangulation callback hands back a triangle whose corner is not among the vertices already known, the lookup returns -1. That value is cast to uint.MaxValue and passed straight into the mesh, so the triangle points at a vertex that does not exist. The mesh is then corrupt. Every triangle must refer to real points in the mesh's point cloud, including corners that were not registered beforehand.

Today the triangle callback casts oArg to CPTriangularMesh and resolves each of the three tPoint corners with GetVertexIndex. Any corner that is not found gives -1. The existing comment says outright that the cast turns this into uint.MaxValue, and that value goes into AddTriangle unchanged. Dropping such triangles would leave holes in the surface, so I would rather register the missing corner on the spot. I'll add a small helper that first tries GetVertexIndex. If that fails, it adds the point to pTriangularMesh.PointCloud, converting X, Y and Z through ConvertToMeter the way the other points probably are. It then calls AddVertex so later lookups find the point, and it returns verticeIndex - 1.

That return value is only correct if AddVertex increments verticeIndex and the lookup order matches the point cloud's order. I still need to check that in AddVertex. Because the lookup is updated as well, a corner shared by two new triangles is added only once. A test should feed a triangle with an unknown corner and then one that reuses it. It should assert that the point count grows by exactly one and that both triangles carry the same valid index.